The project's own enum types are being regrouped under a name of their own called Enum. Once that happens, every unqualified call to the framework's Enum helpers (Parse, IsDefined, ToObject, GetValues, TryParse) in the PrintScanHub code stops resolving to the framework type, and the build breaks. The reorganization is wanted, but the device job-state parsing must compile again and behave exactly as it does now.

This controller turns raw printer replies into job states. It calls Enum.Parse on the current-state string and Enum.IsDefined on the state-reason and X2 state-reason integers, all unqualified. Inside namespace PrintScanHub.Controller, the compiler searches the enclosing namespaces before it looks at the using directives. So once the project's enums sit under PrintScanHub.Enum, the bare name Enum probably binds to that container and no longer to System.Enum, and these calls fail to compile. I could add a using alias in each file or rename the new container. Writing System.Enum at each call site is local and explicit, and it matches what I am doing in the sibling controllers and view code.

Behaviour must not move. Enum.Parse still accepts undefined numbers and still throws on null or non-numeric text, which the surrounding catch maps to UNKNOWN. int.Parse in the reason checks still throws to the caller. A value with several bits set is still reset to NONE. A test should build the project and compare parsed states and reasons before and after for defined, undefined, multi-bit, null and non-numeric replies.